The local-player checks in the target controller use a separate boolean flag that only mirrors whether the local player object was found. This makes the code longer and harder to read than it needs to be. The same null-then-netId check should be expressed directly. Behaviour must stay exactly the same.

In both places where the controller sets a cursor hit time, it looks up localObj and starts with localPC as null. It sets localTrue to false, and when localObj is non-null it fetches the PlaneController and sets localTrue to true. It then tests localTrue together with localPC.netId == _netID. The flag carries nothing beyond localObj != null. Testing that directly and relying on && short-circuiting gives the same guard against dereferencing a null localPC. I am keeping the block that assigns localPC, because the netId comparison and the cursorHitTime write still need it. The else branches, including the lookup of NonLocalPlayer objects, stay as they are.

One edge case keeps the same behaviour either way. If the object has no PlaneController, GetComponent returns null, and both the old and new forms would throw on netId. I am not changing that here. The same flag pattern appears in MuzzleFlashController, so I am simplifying it there too. A test should check two things: with no local player, the else branch runs and nothing throws; with a local player whose netId matches, cursorHitTime is set on it.